The scripted menu driver that reads lines from standard input can only click, type, press keys, wait and print the menu, so it cannot test the Options page. I want to be able to move a slider or pick a popup list's item with `set <object> <value>`, and to run a developer console line with `console <line>`. `show` should print each toggle's, slider's and popup list's current value. `wait` should pass in real time so that outside work such as a web request can finish. Ending the script should shut the game down properly, so that changed options survive a restart.

Today the driver loops over input lines and handles click, type, key, wait, show and quit. `wait` calls `EngineHost.RunSeconds`, which advances game time without tying it to the wall clock. `quit` simply returns from the loop, and reaching the end of input does the same. `Show` prints each object's name, whether its `TweenPosition` is shown or hidden, and its `UILabel` text. A toggle's state, a slider's position and a popup's selection are invisible, so a script cannot check what the Options page holds.

For `set`, I split the argument once on the first space into an object name and a value, then look the object up with the existing `Find`. If it has a `UISlider`, I parse the value as a float with the invariant culture, so "0.2" means the same on every machine, and assign it to `value`. If it has a `UIPopupList` instead, I assign the string as its value. Going through NGUI's `value` setters, rather than faking a drag, should fire the same change notifications the setting components probably listen for. One `EngineHost.Step()` afterwards lets those reactions run, the same way the other commands step after acting.

For `console`, I pass the whole argument to `DeveloperConsole.Execute`. When it returns false I print "No console command" followed by the line, so a typo in a script is visible and does not fail silently. Then I step one frame.

The `wait` change is the subtle part. The simulated seconds run as fast as the host can go, so anything outside the game, such as a web request behind the newsletter button, gets almost no real time to complete. I don't want to change `RunSeconds` itself, because `key` and the tests rely on it being fast. Instead `wait` works out a frame count, the seconds divided by `EngineHost.FrameStep` and cast to int, which truncates. It then steps one frame and sleeps one frame's length in milliseconds, repeating for that count. The loop also stops early once `EngineHost.QuitRequested` is set, so a script that clicks Exit and then waits does not hang on a game that is closing.

Both `quit` and running out of input now call `EngineHost.Quit()`. That path probably runs the game's own quit handling, including whatever writes the settings to disk, so options chosen in one run can be read by the next. In `Show` I add " (on)" or " (off)" for a `UIToggle`, the slider value with two decimals in the invariant culture, and the popup's value in parentheses. The help text also has to list the new commands.

A test should run the program twice as a separate process against the same data directory. The first run opens Options, flips VSync, sets MusicVolumeSlider to 0.2, goes back and clicks Exit, and its output should contain "Application.Quit". The second run opens Options, shows and quits. Its output should contain "VSyncToggle (off)", "MusicVolumeSlider (0.20)" and an untouched toggle such as "BloomToggle (on)". That pins down the new `show` format, the `set` command, and that ending the script keeps the settings.